When the camping form opens, the plot list is filtered by an id taken from the first row of the status table. It has nothing to do with the sector picked in the sector list, and it throws when that table is empty. On open, the plot list should show the plots of the selected sector, the same as after the user changes sectors.

Right now the initial `plotBinding.Filter` is built as "POKOJ_ID = " plus `statusTable.Rows[0][0]`. That ties the startup view to whatever happens to be in the first status row rather than to the sector shown in `ClientLookup`. It also fails with an index error whenever `statusTable` has no rows. The selection-changed handler filters on the sector instead. That handler is also moving from `id_zona` to the `GRUPA` column, keyed on the first column of the chosen sector row. So the initial filter should use the same column and take its value from `ClientLookup.SelectedValue`.

I read `SelectedValue` rather than indexing `sectorBindings` the way the handler does, because the lookup's bound value is already the sector id. That rests on `ClientLookup`'s value member being that id, which I still need to confirm. `ClientLookup` must also be bound and have a selection before this point. If the sector list is empty, `SelectedValue` is null and this throws, so that path needs a look.

The handler also excludes plot id 1, and the startup filter does not. I should check whether startup needs that exclusion too. A test should confirm that on load the plot list holds exactly the selected sector's plots and that it matches the list after reselecting that sector.